The two methods in the terminal storage code that load clocks from the Terminal table, the one filtered by terminalEstado and LoadClocks, build each CompartidosV9.Reloj in a local variable named `chofer`, which means "driver". The name has nothing to do with what the variable holds, and it misleads anyone reading or debugging the loop. Both methods should name the variable after the clock it holds. This is a readability fix only: the queries, their ordering, the column mapping, the EnLinea value and the returned lists must all stay the same.

Both methods follow the same pattern. They declare a CompartidosV9.Reloj initialised to null and a List of Reloj, log a debug line, and run a SELECT over Terminal ordered by terminalNombre. The filtered method binds @estado as a parameter, and LoadClocks takes every row. For each row the loop creates a new Reloj and fills Id, Nombre, Ip, CodWeb, Puerto and Estado from columns 0 to 5, each through ToString().Trim() and then Convert. It sets EnLinea to Estado != 0 and adds the object to the list. All of this is right. The only problem is that the working variable is called `chofer`, a driver, when it holds a clock. It was probably copied from a driver-loading routine and never renamed, and it makes the loop read as if it were building the wrong entity.

I'll rename the local to `reloj` in both methods, at the declaration and at every use. That covers the constructor assignment, the six property assignments, the EnLinea line, which both writes to and reads from the variable, and the Add call. The EnLinea line is the one most likely to be half-renamed, because it names the variable twice. If one of those stayed as `chofer`, the build would fail, so the compiler will catch a missed spot.

I could also go further: declare the Reloj inside the loop, or use an object initialiser, since the null at the top is never read before it is reassigned. Either would be tidier. But either changes the structure of the code, and I want this to be a rename a reviewer can verify at a glance. The two methods are near copies, and merging them into one shared row mapper is also tempting. That is worth doing, but separately. Related parameter names elsewhere are being corrected in the same spirit: RegisterClock's `cx` becomes `reloj`, altaSeccion's `estado` becomes `seccion`, and abmHorarioSemanal's second argument becomes `idFuncionario`. This piece stays in that lane.

Before renaming I need to check one edge case: whether the enclosing class has a field or property called `reloj`. A new local with that name would shadow it inside these two methods. Every reference in the loop is meant to be the local, so shadowing would not change the result. Still, I want to confirm nothing else in these method bodies reads such a member after the loop. I'll leave the log strings alone, "PersistenciaRelojes 'buscarTodosLosRelojesAcceso'" and "PersistenciaTerminales 'buscarTodosLosRelojes'". Their inconsistent prefixes are a separate cleanup, and log text may be searched by whoever reads the logs. The comments about NULL columns also stay as they are: a NULL text column becomes an empty string, and a NULL integer column makes Convert.ToInt32 throw FormatException. How NULLs are handled is a behavioural question for another change.

Nothing outside these two methods refers to a local variable, so no callers need updating. Both method signatures and return types stay exactly as they are.

A test should confirm that behaviour is unchanged. Against a Terminal table with a known set of rows, LoadClocks should return every row ordered by terminalNombre, with each Reloj's Id, Nombre, Ip, CodWeb, Puerto and Estado matching the columns and trimmed. EnLinea should be false exactly when Estado is 0. The filtered method should return only rows whose terminalEstado equals the value passed in, in the same order. Each list entry should be a distinct object rather than the same instance repeated. That was true before, because a new Reloj is created on every iteration, and it should stay true after the rename.